In the key-capture control, pressing Escape to cancel a capture leaves the control with an empty combination. The user's previously assigned shortcut is lost even though they backed out. Escape should cancel and restore the combination that was set before capture began.

Right now Activate sets active, clears key_code and modifiers to xKeys.NoKey so the capture starts empty, and switches to ActiveBackColor. When the key handler sees xKeys.Escape it calls Deactivate and returns. Nothing puts the old combination back, so cancelling wipes the binding. A user who clicks into the field by accident and presses Escape loses their shortcut.

The fix is to remember the pair when capture starts and put it back on cancel. I'll add saved_key_code and saved_modifiers and fill them in Activate just before the clear. In the Escape branch, after Deactivate, I'll restore both fields and call UpdateText so the display shows the restored keys rather than whatever Deactivate left. Snapshotting in Activate is simpler than clearing lazily on the first real keypress, and it keeps the "start from empty" behaviour. A test should pin down that activating, then pressing Escape, gives back the original key and modifiers along with matching text. It should also check that a field that started empty stays empty.